The comparer's tree-building and comparison code casts child nodes back to TreeViewModel every time it reads a node's Items, through "as", direct casts or Cast<TreeViewModel>(). Child items should be reachable as TreeViewModel directly, so the comparison code is shorter and a wrong child type cannot slip through at runtime.

In this OS section comparer, the loop that matches package properties takes the first child of each side's property node with "Items[0] as TreeViewModel". It then compares the DataContext strings. If that child were not a TreeViewModel, the "as" would yield null, and the next line would throw a NullReferenceException far from the real cause. Sibling sections in Hard and Env do the same thing with "as", with direct casts, and with Items.Cast<TreeViewModel>().Any(...) when setting a parent's Tint. The cause is that Items is exposed as an untyped collection. The fix is probably to make Items typed as TreeViewModel elements in the model class, which I still need to confirm is part of this work.

Once Items is typed, I drop the casts here and in the other sections rather than keep "as" with null checks. Adding guards would only hide a typing problem. The comments already say that only the first child is compared and that every property node needs at least one child. Items[0] on an empty node still throws, and that behavior stays the same. The Env registry builder should also iterate Reg.WelletecAppRegistrySections directly instead of re-casting DataContext. A test should check that matching first-child values mark the parent eqv, and that a mismatch in any child still sets the parent to noEqv.